When the installer writes a lot to its redirected standard output or standard error, the updater service can hang. The installer blocks on a full pipe and never exits. The service should capture and log both streams without being able to deadlock the installer.

Right now the installer launch path calls `processInfo.WaitForExit()` first and reads `StandardOutput` and `StandardError` with `ReadToEnd` only after that, inside the debug logging. The existing comment already admits the problem. Once the installer fills either redirected pipe buffer, its writes block, so it never exits, and `WaitForExit` waits forever. Simply reading stdout before waiting isn't enough. If the child then fills stderr while I'm blocked on stdout, that's the classic two-pipe deadlock.

So I'll start an asynchronous `ReadToEndAsync` on `StandardError` and read `StandardOutput` synchronously on the current thread. Both pipes then drain concurrently. After that come `WaitForExit` and the existing logging, using the captured stdout and `errorTask.Result`. The exit code logging and the return value stay the same. I'll update the comment to match.

A test should run a child that writes well past a typical pipe buffer to both streams. It should confirm that the call returns the exit code and logs both outputs intact.